The chat window on the HUD cannot take its collaborators directly when it is created. It needs the chat view model, the localizer for its text and the escape hierarchy that its panel answers to. The chat box should be handed these in one place and come out fully built and showing the model's current state. It should follow the same pattern the vendor, trade and bank windows are moving to, so the HUD can compose it without extra setup steps.

ChatBox is a PanelContainer that shows lines when idle, expands into a plate, and opens an input row. Field and Panel are get-only properties, and it keeps _model, _log, _inputRow and _channel. Its panel has to be built with the model, an ILocalizer and an IEscapeHierarchy. The other windows now take their model and ILocalizer as constructor arguments and build their whole tree there. I want ChatBox to work the same way: one constructor that takes the ChatViewModel, ILocalizer and IEscapeHierarchy, sets the fields and builds the children. The chat box ends up complete before it enters the tree. How ChatBox gets its dependencies today, and which callers create it, still needs a look so they can be switched to this constructor.

The build matters in a few places. The box and its overlay columns must ignore the mouse, because the lines overlay gives up every click and Expand turns the plate on. The input row starts hidden. The field is capped at MaxLength 201 and submits through Submit. Losing focus, whether from Esc or a click elsewhere, closes the row through a deferred check, not at once. I subscribe to _model.Changed and _model.Source.LineAdded here and must unhook both in _ExitTree, or a reloaded box leaks handlers. I call Sync at the end so the first frame reflects the model.

A test should build the box from a stub model and check four things. The Column, Log, InputRow and Field nodes exist. The input row is hidden at start. Raising Changed or LineAdded updates the box. After the box exits the tree, neither event reaches it.